The 1099 data-entry forms refer to the data context and the Main_1099 record through a WindowsApplication_1099 namespace prefix, and one form imports through a doubled WindowsApplication_1099.WindowsApplication_1099 path. Those paths no longer match where the types are declared. The forms should refer to the types by their plain names so the project builds again. Add, update and load should behave exactly as before.

Every form creates its database context as WindowsApplication_1099.MyDatabaseContext and its records as WindowsApplication_1099.Main_1099. The MISC_24 form also imports WindowsApplication_1099.WindowsApplication_1099.MyDatabaseContext at the top. The doubled segment suggests a declared namespace nested under the project's root namespace. Now that the data types are probably reached without that prefix, the qualified names stop resolving. I could add a namespace alias import, or qualify the names with Global, to keep the long form working. That would still tie every form to a namespace path that no longer fits. Writing MyDatabaseContext and Main_1099 plainly is simpler and matches how the data types are meant to be reached now.

In MISC_24 I keep an import, Imports MyDatabaseContext, so anything that form used through the class import keeps resolving. Whatever that import brought in before still needs checking. The same edit is needed in the 1098-T 26, 1099-C, 1099-S, 1099-SA, 1099-S 26 and MISC 22 forms. Other files may use the old prefix too, so the whole project needs a search for it. Only names change. Each form still switches ObjectTrackingEnabled off on its read-only context, and updates still run on a separate tracked context. The check is that the project builds cleanly. After that, each form should still add a record, update it through First on its Id, and load it back with the same fields as before.